The rotate animation goes wrong in two ways. It reads its starting angle from the wrong value, so rotations jump or end up at odd angles, and it ignores the configured axis. Restarting the animation while it is still running also stacks up overlapping loops. Rotations should begin from the object's actual current angle on the chosen axis, and a restart should replace the running animation instead of adding another.

Right now AnimationCoroutine sets startingRotation from transform.rotation.z. That is a quaternion component, not an angle in degrees. Adding rotateAmount to it and passing the result to Rotate gives a meaningless target. It also always reads z, even though the class has an axis field of type EAxis. I'll read from transform.localEulerAngles instead, choosing x, y or z by axis, with anything else falling back to z. Local euler angles are probably the frame Rotate works in, but I still need to check that, because if Rotate uses world space the start value and the target will disagree on parented objects.

The other problem is in PlayAnimation. It calls StartCoroutine without keeping the handle, so a second call while isAnimating is true starts another while loop, and both loops keep issuing tweens. I'll keep the Coroutine in a field and stop the old one before starting the new one. I considered returning early when the animation is already playing, but that would drop the new delays and callback. A test should check each axis, and that calling PlayAnimation twice leaves only one loop running.